The RGB-to-HSI conversion in toHSI is supposed to reject color components outside 0–255 with an ArgumentOutOfRangeException, but it never does. Out-of-range red, green or blue values pass silently and produce meaningless hue/saturation/intensity results. Invalid input should be refused up front.

Each of the three guards in toHSI tests `0>r && r>255` (and the same for g and b). No integer can be both below 0 and above 255, so the condition is always false and the exception is unreachable. A value like -1 or 300 goes straight into the max/min computation. The intent is plain from the exception messages, which state the 0–255 range, so the fix is to join the two comparisons with `||`. I'm keeping the existing parameter names and Japanese messages as they are. Clamping the value instead would hide caller bugs and go against the exception these guards already declare.

The bounds stay inclusive: 0 and 255 must still be accepted, and -1 and 256 must throw. A test should cover each channel on its own. It should check that the thrown ArgumentOutOfRangeException carries the matching ParamName ("r", "g" or "b") and that both boundary values still convert normally. Callers that currently pass out-of-range values will now get an exception, so the call sites probably need a look.